Code that reads a wall's per-stage data currently goes through a member called `S`. That name is cryptic. Readers of the flow-boundary, slope-stability and wall-intersection code have to guess what it holds. The wall class is getting a descriptive name for its per-stage collection, so every caller needs to read through the new name. The goal is clearer code with the same numbers. Active wall top and bottom, water surface and alternate levels, and the other stage flags must come out exactly as before.

In this module, when WallSide is 0 or equals BinaryResources.GetInt(0), the wall-length routine picks one wall and reads WallTopActive and WallBottomActive from that wall's per-stage entry at iP_zone, through `.S(iP_zone)`. The boring-depth collection does the same. It loops from BinaryResources.GetInt(1) to Section.GetNumberOfWalls() and adds WaterData.SurfaceLevel minus ResolutionY for each wall. It then adds the last wall's WaterData.AlternateLevel minus ResolutionY. None of that logic is wrong. The only problem is that `S` says nothing about what it indexes.

The wall type's per-stage member is being renamed to `Stages`. Sibling files move the same way, and in the slope analysis the wall's `b` becomes `Settings` as well. I'll swap the accessor name and leave everything around it alone. That means the same index arguments, the same BinaryResources lookups and the same arithmetic. I could keep `S` as a forwarding alias, but that would leave two names for one thing. I'd rather rename every caller so the compiler finds any I miss. Because this is a pure rename, behaviour should not change, including the case where WallSide matches neither branch and Zwall_t and Zwall_b keep their defaults.

Beyond this file, every other reference to `.S(` on a wall object in the project still needs a look. Word searches are risky here because `S` is so short, so I'll lean on a full build. Any test should show that wall lengths, active elevations and the DLDL depth list are identical before and after for a sample section with several walls and stages.